Deleting a record is refused whenever its ID happens to equal a UnitID in CustomerModels or ServiceModels, even though those units are unrelated. Such records can never be removed, and nothing tells the user why. Delete should remove the record regardless of those tables.

The POST Delete action first calls DataLib.IsUsed on CustomerModels.UnitID and ServiceModels.UnitID. If either table holds the incoming ID, it returns View() with no error message. That check compares two unrelated number sequences. This controller's delete route is probably the template one that the tests exercise. A template whose ID happens to match some unit's ID can never be deleted, and the user gets a silent, unexplained refusal. I could add an error message to the refusal, but that would still block a valid delete for a reason unrelated to the record. So I drop the guard entirely and leave the existing try block as the only failure path. I also add a Dispose override that disposes db, matching the other controllers, so the context does not outlive the request.

The test should insert a ServiceModels row whose UnitID equals the template ID. It should then post the delete and assert that the template count becomes 0. It should no longer expect a "not deleted" refusal.